The player's HP is stored in two text labels, the stat display's own HP entry and the battle HP label. Every HP change has to write both by hand, and the stat display reads its values back from the labels. Any missed write lets the two drift and disagree about the current HP. I want a single HP label that everything reads and writes, so the shown HP, the parsed HP and the HP bar always match.

Right now `Numerical` treats `numerText[0]` and `playHpText` as separate labels. Every HP path writes the same string to both with a chained assignment and then calls `NumerJudgeSlider(0, …)`. That covers the clamp to `playHpMax`, the normal update to `temp`, the damage branch, the revive that sets "12" when `isLife` is false, and the floor of "1". The class comment says values are parsed back from the Text labels, so two copies of HP are two places that can disagree. The scene setup even notes that Start copies `numerText[0]` into HpText, which is one more sync step.

The simplest fix within the code's own pattern is to make HP one label. In the scene builder, I keep the `HpText` created under `PlayerHp` and make it element 0 of `numerText`. Only indexes 1 to 4 get their own "N" labels. In `Numerical`, each HP write then goes only to `playHpText`, and the slider calls stay as they are. I'd rather do this than keep the double write, because the double write is exactly what lets the labels diverge.

This only holds if `playHpText` and `numerText[0]` end up as the same Text. I still need to check how `playHpText` is wired and whether Start's copy is still needed or now harmful. I also need to check any code that parses `numerText[0]` directly. The heal test needs its comment updated: heals that push HP above the saved max still give a bar that is a fraction of the raised max, 8 + 1 + 2 of 9 + 3. The tests should pin down that the label and the slider agree after damage, revive and the floor of 1.